The byte reader used by the font table parsers exposes read methods with unclear names (afpp, afpq, afpr, afps, afpt, afpu, afpv). Each one only forwards to a clearly named read. Because of this, a reader of the post table or font header code cannot see how wide each field is. Call sites should name the real read directly, the unclear aliases should go away, and parsing results must stay exactly the same.

Right now the PostTable constructor reads its header with afpp for 32-bit values and afpr for the two 16-bit signed fields. After the check that format equals 131072, it reads the count and every symlinks entry with afps. getPascalString reads its length with afpt and its bytes with afpu. On ByteReader each of these is a one-line forwarder: afpp to ReadInt32, afpq to ReadUInt32, afpr to ReadInt16, afps to ReadUInt16, afpt to ReadByteValue, afpu to ReadByteArray, and afpv to ReadCharArray. Because the forwarders add nothing, I will call the underlying methods directly. That keeps byte widths, signedness and stream position identical. I considered renaming the aliases, but that would leave two names for every read, and ReadBytes already shows that kind of duplication.

Deleting the forwarders breaks every caller, so all of them have to move in the same step. That includes the font header constructor, the Reading helper, the table directory reader, the name-record loops and the collection offset lookups. Any remaining afpv callers still need a look so they can switch to ReadCharArray. A test should parse a post table with format 131072 and one with another format, then check the field values, the symlinks contents and the final stream position. It should also check that a Pascal string decodes correctly.